The payment-order window tests each repeat the same setup: build the document schema for the test code, load it through the object manager, create a Document for a given link, wrap it in a FormDocument and show it. This happens in the helper that opens order 1001 and again in the tests that start from a new order ("0"). The duplication makes the tests noisy and means any change to how a document window is opened has to be made in several places. The tests should share one way of opening an order's window by link, with their behaviour unchanged.

Today OpenDocument creates the schema via SchemaBuilder.CreateSchema(CODE), asserts that ObjectManager.PrepareManager(schema).Load() is not null, builds a Document for "1001", wraps it in a FormDocument, and shows it. Before the Show call it starts the AnswerMessage(DialogResult.Yes) timer. It then waits for CORR_NAME to read ООО "Ромашка" and stops the timer. NewOrdersFirstKbkRowIsAddedFromTheGridMenuAndDrivesTheSum and NewDocumentSavedFromItsWindowShowsTheServerLink repeat the same five lines with "0" as the link, and neither needs the question timer.

I'll pull those steps into a private static helper that takes the link and returns the shown form, passing the Document back through an out parameter, since every caller uses both. The one ordering constraint is in OpenDocument: the timer has to be running before the form is shown, because showing an existing order may raise the question. So the timer stays in OpenDocument and starts before the helper is called, and the wait and the Stop stay after it. The new-order tests keep their own try blocks around everything that follows the window opening. I'm keeping the schema-load assertion inside the helper so every path still checks that load.

Other tests in the file may build a Document by hand in the same way, and they're worth a look to see whether they can use the helper too. No new assertions are needed. This is purely a refactor, so the existing tests are the check: the 1001 window still fills in the correspondent's name, and new orders still show the KBK grid and the server link after saving.